On the North Dakota partnership Schedule K-1 screen, clearing the form leaves drop-down combo editors holding whatever was last chosen, while other fields return to their defaults. The grid's columns also cannot be found by name. Clearing should reset drop-downs to their first entry, and every grid column should be addressable by name so the screen can be driven and checked reliably.

The clearing routine walks the screen's controls by type. An UltraOptionSet gets CheckedIndex set to 0, and an UltraMaskedEdit gets its NullText. Nothing handles UltraComboEditor, so a combo probably keeps its old choice, or falls through to whatever generic handling follows. I'll add a branch for UltraComboEditor that sets SelectedIndex to 0, so it matches the option-set behaviour. I'll place it before the masked-edit branch; the order doesn't matter much, since the types are distinct. An empty combo could fail on index 0, so it's worth a check that every combo on this screen has items.

The grid columns S_No, ID, PartnerName and nd_pship_sch_k1ID get header texts, but I don't see their Name being set anywhere. That probably leaves lookups by column name failing for the UI tests, which open screens on the sample returns and find things by name. I'll set each Name to match its field identifier. A test should confirm that a combo returns to index 0 after clearing, and that each column can be found by its name.